The main game screen has drifted out of step with the rest of the project. The round-opening overlay is still called through the old round-start entry point, even though the feature and its smoke test now treat it as the round briefing. Entering Construction plays a "Start of Turn" card that repeats what the player already knows. The resource phase ends with a one-line food and teams summary instead of the production table the flow test expects, which shows each producer. Bring the main flow in line so it builds and the presentation matches the tests.

The main flow opens each round by calling ShowRoundStart from three places. Those are the tail of starting a new game, the tail of ContinueGame, and the Upkeep branch of NextPhase. The XML summary on NextPhase names it too. That method is going away: its body, with the "OPEN THE CARAVAN PHASE" title, is being removed from the file that holds NeedsRoundBriefing. The round smoke test already calls ShowRoundBriefing and checks the briefing panel's "Round" and "Level" labels, so every caller here moves to ShowRoundBriefing. The argument stays the same: false when entering or resuming a game, true after Upkeep. The doc comment should name the new method so it does not point at something that no longer exists.

In the resource phase, PreparePhaseAsync currently wraps an InsertComponent titled "Gather resources". It shows only two lines: the food delta from foodBefore and the team-token delta from availableBefore. The flow smoke test now fills _game.ResourceResults with per-player ResourcePhaseUpdateItem rows keyed by PlayerId. It expects a distribution animation that keeps every producing row visible. The other file also tags each row with a "producer_index" meta. So the presentation should come from those results, not from two totals I work out myself. I'll call PresentResourcePhaseResults and pass oldCards, so newly drawn loot can be tied to the rows. I keep the surrounding Present(..., false) call and the try/finally that resets _resourcePresentationActive and _skipResourcesRequested, so skipping and cleanup behave as they do now. After this, foodBefore and availableBefore may have no remaining use in that block, and I need to check whether they should go.

On entering Construction, the code first presents a "Start of Turn" component saying all Teams on buildings work, and only then completes pending buildings through BalanceRules.CompleteConstruction. That text repeats what the resource results now show, and it costs the player a click each round. I'll drop it and leave the construction completion loop as it is.

Two small compile issues come with this. A local Timer in _Ready becomes Godot.Timer, and FileAccess in the help-export check becomes Godot.FileAccess. Probably a new namespace import elsewhere in the partial class makes the bare names ambiguous. Qualifying them is cheaper and clearer than reshuffling usings across the partial class.

NeedsRoundBriefing tests for GameOutcome.Ongoing. NextPhase treats a running game as Outcome == GameOutcome.None, so the property should use None as well, or the briefing may never be judged due. The smoke tests in the first file each gain a local Ok that forwards to a helper. mg, mh and mj are unclear names, and I should check they exist and mean what those tests need.

Edge cases: a resumed game in Crisis still calls RevealCrisis before the briefing. The briefing must not open twice for one round, and the smoke test checks _roundStartOverlay stays null on a second call. Tests should pin several things. A new game and a resumed game each show exactly one briefing. The briefing leaves food, team tokens, loot and turn unchanged. The resource table keeps all eight synthetic producer rows visible. Construction no longer waits on a Start of Turn card.